Listing databases through the Oracle gate does not work. It asks the Oracle provider for a "Databases" schema collection, and that provider has no such collection. Users of the Oracle gates should get back the database their connection actually reaches, so database selection works against Oracle.

Right now CoreGetDatabases calls connection.GetSchema("Databases"). It then walks the rows and adds a DbInfo for each non-null DATABASE_NAME. The Oracle provider offers no "Databases" collection, so this call cannot return a useful list. The null test is also weak: the row indexer gives DBNull, not null, for missing values, so such rows would pass the test and add an entry with an empty name. I could try another schema collection or query a system view. But an Oracle connection reaches exactly one database, the one its data source names. The simplest true answer is to clear the list and add a single DbInfo built from connection.DataSource.

The same loop appears in several other Oracle gate classes, so each one needs the same fix, keeping the clear and CheckConnection calls. A test should pin down that GetDatabases returns exactly one name, equal to the gate connection's DataSource.